The TSA rule display screen cannot load its data today. The Community Tsaproxy service client offers no call that fetches a rule and its related event, provider and parameter for read-only display. I need that call on the client, wrapped the same way as InitTSARuleEditModel.

The client class in the Tsaproxy contracts namespace wraps every service operation in one fixed shape. It calls Channel.BeforeRequest with the operation's name and the request, then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows. In the finally block it always calls Channel.AfterRequest. InitTSARuleEditModel is the last such method today. The service contract interface is getting an InitTSARuleDisplayModel operation. Its request carries an Id and a ControllerInitActionName, and its response carries the current portal, market, catalog, company, event, provider, rule and parameter, plus UseDefault and DefualtProvider. The client class probably implements that interface, so it needs a matching method or it won't compile.

I'll copy the existing pattern exactly and use the name string "Community.Tsaproxy.InitTSARuleDisplayModel", rather than writing a shortcut call that skips the hooks. The hooks are probably relied on for logging and request context. A test should open the rule display for a stored rule. It should also check that errors still propagate as thrown exceptions.